ReliableDataClient has two problems around shutdown. If the server is down and messages get requeued for resend, calling Stop means those messages never go out, even once the server comes back, so Completed never becomes true. Separately, an ordinary Close fires ErrorOccured, because the receive broken by closing the socket is reported as a failure. Stop should still deliver what is pending, and a clean Close should report no error.

Today the sending loop runs only while _allowAppending holds, and Stop clears that flag. A message that fails and is requeued (the "重新入队" info) after Stop is therefore never taken again, and since Completed depends on everything being confirmed, it never turns true. Stop is meant to block new appends, not to drop what is already owed, so I want the loop to run until the client is closed: while !_closed. After Close the loop still ends only once one more message is taken, because Dequeue blocks while the queue is empty, and the comment should say so. The close problem is an ordering issue. Close shuts and disposes _sendingSocket first and sets _closed afterwards, so the receive that throws when the socket closes can run before the flag is set and gets reported as an error. Setting _closed before closing the socket lets the workers treat that exception as the end.

For tests, the existing send-and-confirm test should collect ErrorOccured titles and assert none arrive after Close. A missing event can only be observed by waiting, so a short sleep of about 100 ms is the compromise. A new test uses appendThreeWithNoServer, waits for a requeue message, calls Stop, then starts a ReceivingServer on the same port and waits for Completed. That pins down that Stop no longer abandons requeued messages.